The PatientFarmakaStats window has filter drop-downs, but the code behind it never fills them, so its trees for tameia, professions, smoking, risk factors, heart conditions, valve disease, arrhythmias, congenital conditions and drugs stay empty. They should be filled from the same look-up data, with the same keys and first ticks, as SimplePatientsStats uses, so that both windows offer identical filtering.

Today SimplePatientsStats_Load fills dsFilters by itself, with a three-way branch on Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL and one adapter field per back end. Then LoadFilters builds its trees from that data. PatientFarmakaStats has the same kinds of trees, but nothing in its code behind loads them. I could copy the branch and LoadFilters into the new form. That would mean six copies of queries that the comment already says must stay in step across three branches. Instead I move the loading into a shared StatsFilterTrees class. It takes the form, whose cursor waits while the drugs load, and the form's UltraTree controls. Each window then calls Load() from its own Load handler.

PatientFarmakaStats also needs a constructor that calls InitializeComponent and an activeFilterTree field for the drop-down opened most recently. SimplePatientsStats loses its adapter fields and its inline branch, but keeps building its statistic list first. Its remaining uses of dsFilters still need a look. A test should check that both windows get the same nodes, keys and initial ticks on each back end.